The edit tabs (dismantle, eating place, dormitory, bastion, node editing, interactive properties and others) call the value editor generator by its bare name. That name no longer resolves cleanly to the intended generator, so the build fails. These editors need to compile and keep generating and refreshing their fields as before.

In UiDismantleEditTab, Init builds the DismantleTime input field through UiValueEditorGenerator.GenerateSingleUiField and casts it to UiValueInputFieldEditorEdit the first time. On later calls it refreshes the existing field through UiValueEditorGenerator.UpdateSingleValueEditorUi. The behaviour is fine. The problem is the unqualified name: the generator the tabs need probably sits under the EditorSTF namespace, and the bare identifier is ambiguous or unresolved. I will qualify each call as EditorSTF.UiValueEditorGenerator. A using directive at the top of each file is the obvious alternative. It would still clash if another type with the same simple name is in scope, so explicit qualification at each call site is the more reliable fix.

The arguments, the cast, the create-once-then-update branching and the RectTransform handling stay as they are. Every other caller needs the same treatment, including the eating place, dormitory, bastion item and status, node edit and interactive properties views, and probably more. I still need to search the project for remaining bare references. A test should confirm the project compiles and that re-initialising the dismantle tab updates the one existing time field rather than stacking a duplicate.